The steps that log a fresh guest in are written out twice, once in the fleet tests and once at the end of a lobby test. Those steps are: sign out, boot, then tap the world map's first story through. Every test class that needs a new guest should share one version of this, so the copies cannot drift apart.

FleetTests has a private NewGuest helper, and its constructor calls it. The helper calls GameClient.SignOut, boots through the fixture, and waits with GameFixture.Until for a VSMsgBoxDialog. It taps that dialog twice, since one tap shows the story line and the next closes it. Then it asserts that CibaModalDialogManager.inModel is false. LobbyTests repeats the same sequence inline at the end of its max-level test to leave a new guest for the next test. Both copies use nothing of their test classes but the fixture's Boot and Until, so they belong on GameFixture itself.

I will move the method onto GameFixture as public NewGuest, calling its own Boot and Until. FleetTests then calls game.NewGuest in its constructor and drops its private copy. LobbyTests replaces its inline block with the same call. The dataAPI field and the other helpers in FleetTests stay as they are. Behaviour should not change, so the existing fleet and lobby tests are the check: each should still start with no modal dialog open after the story closes.